When the bootstrapper hits a startup failure, the user sees the error message, but the engine is still told to quit with code 0. Callers and logs therefore treat a failed run as a success. The exit code should reflect the failure.

Right now the Run path catches any exception, shows it in a MessageBox, and then calls Engine.Quit(0) once the dispatcher stops. A normal shutdown reaches that same Quit(0), so a crash during startup and a clean finish look identical to whatever launched the bundle. The fix is small. I keep an exitCode local that starts at 0, set it from ex.HResult in the catch, and pass it to Engine.Quit. This avoids a second Quit call inside the catch, and it keeps the single exit point the comment describes.

One edge case: some exceptions may carry an HResult of 0. I expect most framework exceptions to have a nonzero one, but that should get a look. The view model's default launch-action branch now shuts the dispatcher down before it throws, so Run can end there. Whether that exception ever reaches this catch still needs checking. A test should pin down that a throw during startup makes Quit receive the exception's HResult, and that a clean shutdown still passes 0.